In the VR host, the chapters menu has only a Confirm button when it asks whether to reload the chapter being played, so the player cannot back out and pick another chapter. The about panel also lacks buttons for resetting the save (with confirm and cancel), choosing a language (with cancel) and showing the full credits. Players need to reach these by pointing and pressing, and tests should drive them through the UI rather than broadcasting events directly.

The host builds its menus in code. The chapters menu gets chapter buttons, a "Confirm" button at (0, -0.5, 0) wired to "ConfirmLevelLoad", and a discoveries button. The about panel gets one button per language, spaced 0.8 apart in rows of five, plus "Btn-Back". There is no Cancel for the reload prompt, and nothing exposes the reset, language-selection or credits events. That is why the reset test broadcasts "ConfirmReset", "CancelReset" and "ResetSave" through GameEventManager by hand instead of pointing at anything.

I'll add "Cancel" beside Confirm at (1, -0.5, 0), firing "CancelLevelLoad". For the about panel, a two-column table of names and events (reset, reset-yes, reset-cancel, language, language-cancel) fed into a loop matches the language-row style. It places them at 0.8 spacing on a row at y = 1. "Btn-Credits" goes at (0, -1.5, 0), firing "ShowFullCredits". Whether ChapterMenu and the settings logic actually handle these event names still needs a look. The tests should show three things. Cancel on the reload prompt leaves the current chapter in place and lets Chapter2 be picked. Reset-cancel keeps progress unchanged. Reset-yes zeroes progress and the saved chapters pref.